In the reblocking grid, replacement values are read in the invariant culture. The grid's validation, though, reads them in the user's culture. A German user who types "3,5" gets a value that disagrees with what the grid accepted, or an exception. Saved reblocking parameters do not round-trip correctly either.

Validation errors are also unreliable. Ticking or unticking one attribute row wipes the errors on every other row. A weight's row whose replacement value is not a number, or is not greater than zero, is not refused consistently when that weight is chosen again.

Replacement values should be read the way the user typed them. Each row's error should stay until that row is fixed.

When the replacement value is turned into a double, the code uses CultureInfo.InvariantCulture in several places. TryParse leaves 0 on failure, the weight column's value goes through double.Parse, and the validation path also uses double.Parse, which throws on text that isn't a number. The grid's cell validation probably reads the current culture, so the two disagree. Under de-DE, "3,5" becomes 35. I'll switch all three reads to CultureInfo.CurrentCulture. In the validation path, text that is not a number should give 0 so that the existing "greater than zero" refusal reports it, rather than throwing. That way "abc" typed on a weight's row produces the same message as a non-positive value.

The second problem is the row-toggle code. When a row is unticked, it calls ClearAllValidationErrorMessages, which drops errors on unrelated rows. I'll clear only that row's replacement-value ErrorText and the ErrorText of the row it weights by, found through GetRowByName. GetRowByName can return null when the weight-by is empty or the no-selection entry, so that case needs a guard. In the other branch I'll call ToggleCalculationMethodColumn so the method decides again whether the replacement value is editable.

For tests, I'll extend the existing weight test. It should type "abc" on the weight's row, deselect the weight and select it again, then tick and untick another row. Every reblock should give the same single refusal message, four in total. A new test should set de-DE, enter "3,5", and save and reload the parameters. After reblocking there should be no messages, and the block lacking a density, index 16, should hold 3.5. To read values, the test form needs a Service accessor that reaches into MainForm's private _service. Because the test changes the thread culture, it must restore it in a finally block.